The shop item view and the shooter event controller look up their localized text through the `TextIDType` enum members, for example `TextIDType.text_1732`. These calls need to move to the plain string key form of `MultilanguageMgr.GetMutiText`, such as "text_1732", so they match how text lookups are being done across the project. Each label, dialog, toast and countdown has to show exactly the same text as before, including the daily limit dialog and the VIP prompt, which still get their count or level filled into the text.

Right now every localized string in `ShopItem` comes from `MultilanguageMgr.GetMutiText` with an enum argument. That covers the `BuyInfo` labels (text_1732, text_1859), the daily-limit confirm dialog (text_1863), the message box (text_577), the buy button caption (text_452, used in two branches), and the VIP purchase prompt (text_1418). `ShooterController` works the same way for its countdown (text_1985) and its "no spins left" toast (text_1990). The work is to switch these call sites to the string-key form so they stop depending on `TextIDType` members.

The safest approach is mechanical. Each enum member name becomes a string literal with exactly the same spelling, so `TextIDType.text_1863` turns into "text_1863". I'm not going to renumber anything or merge duplicate keys. text_452 appears twice, and both places get the same literal. I'm also leaving the code around the lookups alone. The `string.Format` that fills in `dailyCount` stays as it is. The `Replace("{0}", ...)` on the VIP text with `vipLevel + 1` stays too, even though the other dialog uses `string.Format`, because changing how placeholders are filled is not part of this work. The countdown format with days, hours, minutes and seconds keeps its four arguments in the same order.

The main risk with string keys is that a typo fails silently instead of failing at compile time. The enum version would have refused to build on a misspelled member, while a bad literal probably returns an empty or fallback string at runtime. So I'll check each literal against the enum name it replaces, character by character. I also still need to confirm that the string overload of `GetMutiText` resolves these keys the same way the enum overload does. That means checking that the keys really are the names "text_NNNN" and not some other form, and that both overloads read from the same table and fallback behaviour.

There are other places to check as well. Other files probably still call `GetMutiText` with `TextIDType`, and whether they get converted now or later is a separate decision. I'm not removing the enum here. If the plan is to retire it, a search for remaining `TextIDType.` uses will show what's left.

For testing, the useful assertion is that each key resolves to a non-empty string that matches what the enum lookup returned. A small test can loop over the keys used here (1732, 1863, 577, 1859, 452, 1418, 1985, 1990) and compare the two overloads. On top of that, I'll do a quick manual pass through the shop for a limited item, a VIP tier item and a sold-out case, and through the shooter event countdown and spin limit. That confirms the placeholders still get filled in and nothing shows a raw key.